When a war field battle is saved and loaded again, the enemy battle log comes back without its result. Every other log value survives the round trip, but the result is dropped on load, and the next save writes a log that lacks it too. Battles resumed from a save should keep their enemy battle log's result. This applies to both the war field and the NPC war field. Saves made before the result was kept must still load without error.

Today the battle's save routine builds the "Log" dictionary from EnemyBattleLog field by field: attack_first_flag, the resist and killer counts, leaderSkill, specialAttackId, the skill ids and so on. It never writes result. On load, when "Log" exists, a fresh BattleResultForEnemeyBattleLog is created and each listed key is parsed with int.Parse. Any missing key throws KeyNotFoundException, and result is never read. The comment in the loader even says the result field is not restored. So the value is lost on both the write and the read sides, and I need to add it in both places. The NPC war field battle has the same save and load shape, so it needs the same fix.

I can't just add "result" to the required keys. Existing saves have a "Log" without it, and they would start throwing on load. I'll read it only when resultLog contains the key, and leave it at its default otherwise. That keeps the rest of the strict behaviour as it is, and I'll update the comment to name "result" as the one exception. A test should set EnemyBattleLog.result on a battle, save it, and load it into a new battle. It should then assert that the result matches and that saving again still produces "Log". It should do this for both the war field and the NPC war field.